When the Output pane opens, it replays every line the editor's ExecContext has already logged, on both the standard and exception channels. This can flood the pane with stale output from earlier jobs. The pane should show only what is logged while it is open, so it starts empty and stays relevant.

The constructor wires DoubleClick on each page's ListBox. It then loops over ExecContext.StandardChannel and ExecContext.ExceptionChannel and copies every line from editor.ExecContext.GetLines into mOutput. After that it subscribes to LineLogged. The replay is what pulls in old history. I want the pane to reflect only the lines logged while it exists, so I will drop that replay loop and keep the LineLogged subscription as the single source of lines. I will also update the summary to say "while it is open".

Another option is to clear or trim the context's stored lines. I don't want that, because other consumers of GetLines probably still rely on the history. Once the loop is gone, GetLines may have no callers here, and that needs a check elsewhere. A test should open the pane after lines are logged and confirm both pages start empty. It should then log a line on each channel and confirm each appears on its own page.